The blacksmith UI code that reads crafting progress has explicit int casts on CraftItemsProgress X and Y values, which appear to be int already. The casts add noise and draw redundant-cast warnings. Remove them without changing how crafting progress and the "new item" flag behave.

When a blacksmith slot is selected, the controller reads CraftItemsProgress[type] and casts Y to int to check whether it equals 1 (the "new" flag), then casts X to int as the current circle count. When crafting starts, it casts X again to get currentCount. CraftItemsProgress holds SerVect2i values, and the controller already writes them back as new SerVect2i(currentCircles, -1) from ints, so X and Y are probably int fields. That makes the casts no-ops, so I drop them rather than hide the warning another way.

The one risk is if X or Y were float. Then dropping the cast would break the assignment to int, or make the comparison with 1 behave differently. I need to confirm the SerVect2i field types first. The same cleanup probably applies elsewhere, such as the (float) casts on MapConsts.HORSE_STAMINA_MAX_TIME in the stamina code, and the constant's type needs checking there too. A test should check that selecting a new slot turns a Y of 1 into -1 and keeps X, and that crafting reads the right count.